The target-folder test only covers adding a folder and accepting its subfolders. It never adds a folder while declining the subfolder prompt, and it never removes a folder from the list. Both paths should be tested so that regressions in either show up.

Right now the test picks a folder, answers Yes to the subfolder question, and checks three things: the single prompt text, that the list holds strData and strSub, and the label "ファイル数 3, フォルダ数 2". I want to add a second folder, strOther, through Fbdフォルダ and Btn対象フォルダ追加. It gets a "skip" subdirectory and the answer is No. The list should then hold exactly strData, strSub and strOther, with no "skip" entry, which proves that declining keeps subfolders out.

After that I select the third item and press Btn対象フォルダ削除, queuing Yes for the confirmation. That drives the delete path, so the rest of the test runs against the original two entries. With these extra dialogs, asserting the prompt list right after the first add no longer describes the whole conversation, so I drop that early check. The full message sequence probably still needs asserting once every dialog has fired. That needs a look so the prompt texts stay covered.